The small data-set and file helpers have no tests. Nothing checks that an empty table counts differently from a missing one, that the first row comes back when one exists, or that encoding detection reports Unicode only for a byte-order-marked file and nothing for a missing file. Add tests that fix these behaviours before anyone refactors the helpers.

The utilities test class already covers things like the state-transition engine. I want to add two facts there. The first is about the ServicesUtility data-set helpers. A DataSet with no tables should fail DataSetValid. Once one table exists, even with just a column and no rows, it should pass. On that empty table GetFirstRow should return Nothing. After two rows are added, it should return the first row, so its "Name" value is "first" and not "second". I also want to check that ServiceUtilityWrapper.DataSetHasRows agrees, so the instance wrapper gets the same coverage as the shared calls.

The second fact is about FileService.DetectEncoding. I write "sales" to a temp file as UTF-8 twice: once with the byte-order mark, where I expect "Unicode", and once without it, where I expect "ASCII". That shows detection depends on the BOM and not on the content. Then I delete the file and expect an empty string rather than an exception. That edge case needs pinning down, and it also cleans up the temp file. Cache-backed helpers belong in the cache test class, which has its own setup, so these two stay here.